Sheet set printing shows no text. The sheet set name prompt, the replace questions and the notices all come up empty because every lookup returns null. The add-in's resources (Common.resx) now ship with the build, so these texts should show. A lookup that genuinely fails should surface rather than be silently swallowed.

Today `Common.GetString` wraps `ResourceManager.GetString(name, Culture)` in a try/catch. The catch turns `MissingManifestResourceException` into null. That made sense while the resources were absent from the build. With Common.resx embedded, the catch only hides real faults: a wrong manifest name or a missing culture fallback would quietly blank every prompt instead of failing loudly. I am removing the guard so the method returns the lookup result directly. I am not keeping the guard and merely logging, because the class summary will promise the texts are read from the resources.

The same guard and the same outdated summary appear in the other resource classes, including `Labels`, `LocationAreaMessages`, `App`, `ExtensionResources`, `Resources`, `Messages`, `Res` and `Strings`. I am changing them together so the behaviour stays consistent. A name absent from the table still yields null. Callers that relied on null for a missing resource set probably need a look. A test should check that a known key such as "SheetNoPrintableSheet" resolves to non-null text.